The driver license expiry date fixup turns any value it cannot parse as a date, including a null one, into 0001-01-01. That hides the real data behind a fake date. Values that parse should still be written as yyyy-MM-dd, and every other value should be left exactly as it came in.

Right now the Visit method of DriversLicenseExpirDateFixup calls DateTime.TryParse on each ValueNode's string value and throws away the result. It then writes expiryDate.ToString("yyyy-MM-dd") no matter what. When parsing fails, the out variable holds DateTime.MinValue, so junk like "soon" or a null value comes out as 0001-01-01. The simplest fix is to check the TryParse return value and only rewrite the node when it succeeds. I am not adding a sentinel value or a new way to log errors. Parsing still follows the current culture. I'll update the summary and the inline comment to describe the new behaviour.

A null value now stays null, because TryParse returns false for it and the node is never written. The existing pipeline test mixes 2027/3/5 with "soon". It should be renamed and changed so it expects "2027-03-05" and "soon", which pins down both the rewrite and the pass-through.